When Spirit starts, some state that the main window and print code rely on is never set up. The application properties for the print-in-progress question have no defaults, no font manager is registered as a service, and the COM-instance flag is only set by the startup code's object initializer. Startup should leave these in a known state so the window and printing work consistently.

The App constructor stores the arguments and merges the string resources. It never seeds the Properties entries that govern the print-in-progress question, so a reader of "ShowPrintInProgressDialog" or "CancelPrintInProgress" finds nothing until something writes them. I'll set them up front: the question shows (true) until the user ticks "don't ask again", and cancelling starts off false. RegisterServices adds the exception loggers, the element facade and the behaviour options, but no IFontManager. Anything resolving fonts through AppServiceRegistry probably fails, so I'll register a FontManager alongside the other services, with the same second argument of true that they pass.

OnStartup constructs SpiritMainWindow(isComServer, true) and then sets IsComInstance = isComServer in an initializer. The window constructor is being changed to set IsComInstance from its isEmbedding parameter, so the initializer becomes redundant. Leaving it invites the two to drift apart, so I'll drop it. A window built through any other path then gets the flag too. Tests should check three things after startup: both Properties keys carry their defaults, IFontManager resolves, and IsComInstance matches the isEmbedding value passed to the window constructor.